The grid column-hide settings code uses names that mislead anyone reading it. The code that reads the saved "index|flag" text keeps its pieces in variables named for alignment. The code that writes the same text keeps it in a variable named for grid width, though it writes to the "GridHide" section. A maintainer has to trace the logic to see that these hold hide flags. The names should say what the variables hold, and the pointless string conversions should go, so that reading and writing match. Behaviour and the stored format stay the same.

In the display path, the saved "GridHide" text is split on cFGF into entries. Each entry is then split on cKHG into an index and a flag. The pieces sit in sAlignment and sAlignment2. For each grid row, the code compares the row's HSnoCol value with the entry's first part. Where the second part is "1", it checks HBoolCol. The save path builds the same "index|flag" pairs joined by commas, using a local called sGrdWidth. It passes that local to ClsIni.WriteIni under "GridHide" and clears it if the write succeeds. Neither name says what the variable holds. The width wording probably exists because the ini file is grdWidth.wyini, but the value is hide flags. This is the confusion I want to remove.

I will rename sAlignment to sItems, sAlignment2 to sPair, and sGrdWidth to sGridHide. In the save method the new name matches the sGridHide the display side already splits, so the format is named the same on both sides. I also drop the .ToString() calls on sPair[0] and sPair[1]. They are already strings, so comparing them directly gives the same result. I keep the ini file name, the section, the separators and the loop structure as they are. Changing any of those would alter what is stored and could orphan existing settings. I am not trying to fix how the string is built either, for example the string concatenation in a loop. That would widen a naming change into a behaviour change.

Some edge cases stay as they are. An entry with no cKHG separator would still make sPair[1] go out of range, just as sAlignment2[1] did. An index that matches no row is still ignored. With no rows, sGridHide stays empty and an empty value is written. The comments in both methods already describe the format, so they need no edits.

Other files in the control library get the same kind of cleanup, such as SS to ds and str to sBracket, and they should be done the same way. A test should pin down the round trip. Saving a grid with mixed checked and unchecked rows should write "0|1,3|0"-style text, and displaying it should restore exactly those checks. Both results should be the same as before the rename.